When a banner ad load fails and the retry fires a minute later, the banner code builds a new BannerView without getting rid of the old one, so failed banner views pile up. Each retry should clean up the previous banner before replacing it, just as the interstitial retry already does.

Right now RequestBanner always builds a fresh BannerView and registers only the failure handler. The retry timer that Update advances calls RequestBanner again after 60 seconds, and each call simply overwrites the bannerView field. The previous view is never destroyed, so every failed retry leaks one. The interstitial path already destroys its ad before reloading, which the test's expected output shows with "InterstitialAd  Destroy". I'll call the existing DestroyAdmobBanner at the start of RequestBanner, after the ad unit ID is chosen and before the new view is built. I'd rather reuse the method AdController already uses to remove the banner than copy its cleanup logic. On the very first request there is no banner yet, so I need to check that DestroyAdmobBanner copes with a null bannerView.

In the ads test, the output of the retry cycle should now read "BannerView  Destroy" before "BannerView  LoadAd failed", and the interstitial and rewarded steps should follow unchanged. The header comment also needs to say that RequestBanner destroys the previous view.